The Windows application object can start an update check only in the foreground. Callers also need a way to ask it to check for updates in the background, so the check runs without holding up the UI thread. Without an update service, nothing should happen and nothing should fail.

Today CheckForUpdates resolves UpdateService through DependencyResolver.TryGet and calls its CheckForUpdates. That method starts the check on the calling thread without awaiting it, so the part before the first await probably still runs on the UI thread. UpdateService already offers CheckForUpdatesInBackground, which wraps the same CheckAndUpdate in Task.Run. So I add a matching CheckForUpdatesInBackground on ApplicationWindows that forwards to it in the same resolve-and-null-check way. When no UpdateService is registered, both calls do nothing. This is probably a new member of IApplication, and the interface and any other implementers still need a look.

I also add a using alias so that Constants resolves to Pelberia.Editor.Model.Constants. It is unclear which other Constants type now clashes in this file, and that needs checking. A test should confirm two things: the background call does not throw when the resolver has no UpdateService, and it delegates to UpdateService.CheckForUpdatesInBackground when one is registered.